The MessageType values used for message boxes and status messages have piled up as near-duplicates: Critical, Info, Informative, Details, Confirm, Confirmation, AlignEntityRenumber, Done. Collapse them to one small, consistent set so every call site names severity the same way and there is one obvious choice.

In this load command, both catch blocks report through MessageBoxStd.Show with MessageType.Critical. One catches the XML load exception and one catches any other Exception. Each shows the inner exception's message when there is one, and each uses an OK button. Critical describes the same thing that other places are being moved to express as FatalError. The import command's "Import path does not exist" box uses Critical too. I am switching both calls here to FatalError and leaving the titles, message text and buttons as they are, so the user sees the same dialog. Only its type value changes. Keeping Critical as an alias would let the set of names keep growing, so I am removing the name rather than mapping it.

Other files change in the same sweep. Info, Informative and Details become Information. Confirm, Confirmation and AlignEntityRenumber become Question. Done becomes Success. LogType.Export also becomes InpExport.

Any code that switches on MessageType needs checking. The graphics overlay branches on Information for its white and black colours, and icon or colour lookups probably do something similar. A test should check that each remaining value maps to the right icon and colour. The build is a good guard here: it should fail on any old name that is still in use.